When a friend's phone stops and starts again, the other phone keeps treating him under his old connection. He is not greeted as having come back, and when he later leaves, the "disappeared" notice never shows. A friend who restarts should be welcomed anew and seen leaving.

In the branch for a known user whose group is new, the code only adds the group to the existing entry (`obl`). I am not sure this branch is the one a restarted friend hits, so I need to confirm that. If it is, the entry keeps the old connection id in `UserConnectionIds` and in its info. When the restarted phone later leaves, the server's bye probably names the new connection. Nothing matches it, so no "disappeared" toast appears. The restart is also never treated as an arrival.

My fix is to compare `obl.MyConnectionId` with the incoming `user.MyConnectionId`. If they differ, I swap the id in `UserConnectionIds`, write the new id into `obl.MyInfo`, and mark him online. I would rather update the existing entry than drop it and rebuild it, because it already holds his state. I still need to check that `MyConnectionId` really reads through to `MyInfo`. Group handling for both `NearByGroup.IsEnabled` cases runs unchanged. After it, a returning friend gets `return true`, which is probably what makes the caller greet him. When the id is the same, the flow is untouched.

The test should stop Bob and restart him from his kept files. It then checks that he sees Ann, backs out, and that Ann gets "Bob disappeared."